The results screen has several display problems. During a win tally the currency label keeps snapping to the stored total each frame instead of counting up. The leaderboard builds too many rows when the visible window starts partway into the loaded scores. Its bottom spacer rows are placed on top of the first rows instead of after the last. With no scores at all, it still tries to scroll to and highlight the player's row. All of these should behave sensibly, so the results screen looks right and does not misbehave on an empty leaderboard.

At the end of the per-frame update, `ZemulaksText.text` is set to `SaveController.Instance.Zemulaks` unconditionally. That happens after the count-up block, so any tally animation meant to drive that label is overwritten every frame. The player only ever sees the final stored value. I only want the stored total written when no win tally is running. The skip button is shown exactly while a tally runs, so `SkipButton.activeSelf` is the natural guard and I don't need new state. I could clear a separate flag when the tally finishes, but the button's visibility already encodes that state. Once the skip button is hidden, the stored value takes over again. I should still check that the code that hides the button also puts the label on the final value.

In the leaderboard builder, `leaderBoardItemCount` is `Mathf.Min(uResult.Length, 100)`. The rows are filled starting at `minRank`, so when `minRank` is above zero the count runs past the end of the loaded scores. The count should be the scores remaining from `minRank`, still capped at 100. If `minRank` could ever exceed `uResult.Length`, the count would go negative. I need to confirm that the loops using it simply skip in that case and that `maxListSize` doesn't go wrong.

The trailing spacer rows use `-30 + index * -70` for their vertical position, with `index` counting from zero. That places them over the two leading spacers and the first real rows. Their slot in content order comes after the two leading spacers and the `leaderBoardItemCount` real rows, so the offset should be `leaderBoardItemCount + 2 + index`. The row pitch and base offset stay as they are.

After the list is sized and its scale-in tween starts, the code goes on to log ranks and, probably, to scroll to and highlight the player's entry. With an empty `uResult` there is no such entry. An early return after the tween starts is the simplest fix, and it keeps the empty list animating in normally.

Tests should cover four things. The currency label must not be rewritten while the skip button is active, and must show the stored total once it is inactive. The row count must equal `min(Length - minRank, 100)` for a nonzero `minRank`. Spacer y-positions must follow the last real row without overlap. An empty result must build the list without an error.